On the work order detail screen, each time a user navigates back to it, the "work order deleted" popup gets registered one more time. If the work order is then deleted elsewhere, the popup can appear several times over. Separately, the default labor phase lookup that starts during initialization can run before the work order is loaded. It then queries phases with a null job code and may set a wrong or empty default, which blocks the proper lookup later. The deleted notice should appear once per deletion, and the default labor phase should always come from the real job code.

Today Initialize subscribes a handler to WorkOrderDeletedEvent from EventAggregator with a strong reference, filtered on the ParentItemId parameter. On a return navigation, OnNavigatedTo subscribes again with a filter on WorkOrderId. Nothing ever unsubscribes, and the comment in Initialize even admits that every return adds one more subscription. Because keepSubscriberReferenceAlive is true, the old handlers are never collected. So after N returns, one delete event can raise the popup N+1 times, at least while CanRaisePopup is still true when the later handlers run.

I want exactly one live subscription at a time. The simplest fix is to keep the SubscriptionToken that Subscribe returns in a field. Initialize stores it, and OnNavigatedTo unsubscribes the stored token, if there is one, before it subscribes again and stores the new token. I could instead try to unsubscribe by delegate, but WorkOrderDeletedPopup() builds a new delegate on each call, so matching by reference would fail. The token is the reliable handle. I also keep the re-subscribe in OnNavigatedTo instead of dropping it, because the newer filter uses WorkOrderId rather than the navigation parameter, and that choice stays as it is. The null check on the token covers the case where OnNavigatedTo's return path runs without Initialize having set one. That is probably rare, but it is cheap to guard.

The second problem is the fire-and-forget Task.Run in Initialize. It checks only whether DefaultPhaseForLabor is null and then calls PhaseCostTypeService.GetPhasesForJob with WorkOrderData?.JobCode. Initialize returns before that task finishes. WorkOrderData may not be populated yet, so the call can go out with a null job code. Whatever comes back then sets DefaultPhaseForLabor, and the lookup in OnNavigatedTo sees a non-null value and skips, which leaves a phase that was not chosen for the job.

My fix is to make the Initialize lookup run only when WorkOrderData?.JobCode is not null. Otherwise it leaves the work to OnNavigatedTo, which runs after InitializeWorkOrder and has the job code. I prefer this to removing the Initialize lookup outright, since when the job code is already known it still resolves the phase early. There is still a race if both paths run with a known job code: they would query the same job, so either result should be the same phase. I also need to update the comments in both places to describe the new behavior.

Edge cases: a work order with no job code at all now never gets a lookup from Initialize. It relies entirely on OnNavigatedTo, which calls GetPhasesForJob with whatever job code it has, null included, so that behavior is unchanged for that path. Another case is unsubscribing a token whose subscription Prism has already dropped, which should be harmless, but I want to confirm that.

Tests should check two things. First, after several return navigations, publishing WorkOrderDeletedEvent for the current work order invokes the popup exactly once. Second, with WorkOrderData or its JobCode null during Initialize, GetPhasesForJob is never called with a null job code from Initialize, and DefaultPhaseForLabor ends up as the first phase for the real job after OnNavigatedTo.